Deleting one certificate configuration currently wipes every certificate configuration belonging to the company. Only the record whose GUID was requested should be deleted, because users lose other certificates they never meant to remove.

The DELETE on dbo.ConfiguracoesCertificado filters on EmpresaID = @EmpresaID and then adds an EXISTS subquery. That subquery checks whether a row with this EmpresaID and GUID exists anywhere in the table, and it is not correlated with the row being deleted. Whenever the target GUID exists for the company, the EXISTS is true for every row, so all of the company's certificate rows are deleted. When the GUID does not exist, nothing is deleted. The subquery probably meant to guard the delete, but it never narrows it.

The fix is to filter the rows directly with GUID = @GUID next to the EmpresaID condition. Keeping EmpresaID keeps a caller from deleting another company's record by GUID. A correlated EXISTS would also work but adds nothing over a plain predicate. The @GUID and @EmpresaID parameters already exist, so nothing else needs to change. A test should create two certificates for one company and a third for another company, delete one by GUID, and confirm that only that row is gone.